The main form's code is hard to follow because several names say something other than what they hold. When a new profile is created, the list of payment providers sits in a variable named for systems, and the list of systems in one named for providers. The selected-profile property actually returns an id. The window title repeats the application name as a literal instead of using the shared title. Error dialogs wrap a plain message in needless string interpolation. I want the names and wording to match what the code does, with no change in behaviour.

The form works, but its names mislead. In CreateNewProfile, the variable systemList is built from DataConfigManager.GetPSPs() and pspList from GetSystems(). The two are then passed to InitData as (systemList, pspList). So the dialog gets the provider list first and the system list second, which is probably what InitData expects. The code is correct only because the two naming mistakes cancel out. Anyone who "fixes" just the variable names or just the argument order would feed the dialog the wrong lists.

My plan is to swap the names so each variable matches its source. Then I call InitData(pspList, systemList). The data passed in each position stays exactly the same. Before I rely on that, I still want to open InitData's signature and confirm its first parameter really is the provider list. If the parameters are named the other way round, that is a separate bug to raise, not something to bury in a rename.

SelectedProfile returns lookUpEditProfileChooser.EditValue as a string, or an empty string. Every caller stores it in a local called profileId and compares it against _profileList ids. Calling it SelectedProfileId says what it is. Every use in this form has to change with it. Nothing outside the form should reference it, since it is private.

The window title is currently a hard-coded Polish literal followed by the version. The error dialogs already use APP_TITLE as their caption, so building the title from APP_TITLE keeps one source for the name. I still need to check that APP_TITLE holds the same text as the literal; otherwise the visible title changes.

The catch blocks pass $"{ex.Message}" and $"{ex.InnerException.Message}". Plain interpolation of a string adds nothing, so I pass the values directly. There is one small difference: if a message were null, the interpolated form would give an empty string, while the direct form passes null. I expect MessageBox to show null as empty text, so the dialogs should look the same, but that is an assumption rather than something I have checked. InnerException being null would still throw here either way, and I am not touching that.

The startup request currently creates a WebClient in a local and uses that local only once, to start the download. Folding it into a single expression keeps the same fire-and-forget call; the existing comment already says the result is ignored. I am leaving the Single() lookups as they are. Their behaviour on missing or duplicate ids is documented in place and is not part of this cleanup. The same kind of renaming is happening in the configuration and database helpers, so the form should keep to the vocabulary used there.

A test, or at least a manual check, should confirm four things. First, the window title still shows the application name followed by the version. Second, the new-profile dialog still lists providers in the provider selector and systems in the system selector. Third, the created profile stores the chosen provider and system ids in the right slots. Fourth, error dialogs still show the exception text under the application caption.